The service entry points (login, member, shopping cart and the others) are no longer grouped under the `Raldalin.RetailPos.Interface.Api` namespace. They are now reached through an `Api` holder in the `Raldalin.RetailPos.Interface` namespace. The sale-order print template still imports the old namespace and calls the services by bare name, so it no longer builds. It needs to compile against the new entry point. Every printed field must come out exactly as before: store name, service phone, address, member balance, guide and member name and phone.

This print-field resolver maps template captions to values. Several of those captions reach into shared services rather than the order model. "门店", "服务电话" and "门店地址" read `LoginService.CurrentLoginUserInfo.Store`. "会员余额" calls `MemberService.FindMemberById` at print time. "导购员", "会员名字" and "会员电话" read `ShoppingCartService.CurrentGuideInfo` and `CurrentMemberInfo`. All of these names resolve today through `using Raldalin.RetailPos.Interface.Api;`. Once `Api` stops being a namespace and becomes a type inside `Raldalin.RetailPos.Interface`, that using directive points at nothing and the bare service names stop resolving.

The file already imports `Raldalin.RetailPos.Interface`, so `Api` itself is in scope. I drop the stale directive and prefix each service access with `Api.`. Some other files switch to `using static Raldalin.RetailPos.Interface.Api;`, but even those write `Api.` at their call sites. So the qualified form is the common pattern, and it keeps the template code readable. It shows at a glance which values come from global session state and which come from the model passed in. A static import here would hide that difference and add nothing. One thing still needs a look: whether any other `Api` type in `Raldalin.RetailPos.UI` or in the other imported namespaces makes the simple name ambiguous. If one exists, the build will say so.

The behaviour must not drift. The fallbacks stay as they are. A missing store phone still prints "4000-000-000". A missing member still prints a balance of 0.00 through `?? 0m` with "N2". With no guide in the cart, "导购员" prints "--". With no member in the cart, the name prints "散客" and the phone prints an empty string. The guide and member still come from the current cart rather than the order, so a reprint still shows whoever is in the cart now. That quirk is only being carried through, not introduced. `BuyerUid.Value` is still dereferenced unguarded, exactly as today.

The sibling files need the same treatment. The recharge print template, the shift print template, the recharge view and the card-entry check all reference `LoginService`, `MemberService`, `RechargeService` or `OrderService` through the old namespace. Anything else in the project that imports `Raldalin.RetailPos.Interface.Api` will probably break the same way and should be found by building.

A test should pin down that each caption touched here returns the same string as before for a fixed login and cart state. That means checking the store name, the phone with and without `StoreTel`, and the address. It should check the member balance both for a found member and for a null `Data`. It should also check the three cart-based fields with and without a guide or member present.